Translations whose final text contains literal braces, such as an unresolved link or a brace produced by an argument, currently throw a FormatException or come out mangled in this translation overload. Translated text should come back exactly as the dictionary formatted it, with no second formatting pass.

Right now this overload takes the string the dictionary's Translate already formatted with args and feeds it through string.Format again with no arguments. It does this for both the requested language and the DefaultLanguage fallback. An existing comment even says the result must not contain leftover placeholders or unescaped braces. That pass does nothing useful. Any brace in the result breaks it, whether it comes from an argument value, an escaped {{ that the first format turned into a single brace, or a link left as "{name}" because it is cyclic or missing. Those cases throw or get reformatted. The fix is simply to return the dictionary's result unchanged and drop the comment. Escaping braces would only hide the problem.

This fits with the dictionary side, which now resolves links before formatting, leaves cyclic links as "{name}", and leaves unknown escapes as written. All of those can produce braces on purpose. The result still goes through ProcessUnresolvedLinks for the requested language. Whether that step copes with literal braces still needs a look. Tests should cover several cases: an argument value containing braces, an escaped {{ in a template, a cyclic link, and the default-language fallback. Each should come back as literal text without throwing.